After signing out, the app keeps the side menu around the login page, so the signed-out screen isn't the same as a fresh start. The user can't cleanly create a second account in the same run. Signing out should leave the app in its starting state, with no menu.

Right now the navigation helper takes any page that isn't handled earlier and pushes it onto the Detail of the MasterDetailPage. That includes the LoginPage reached through "Sair". The login screen ends up stacked inside the menu shell. That is wrong for a signed-out user, and it probably confuses the following "Criar Conta" flow. I want a LoginPage target to replace Application.Current.MainPage with a new NavigationPage wrapping it, as at startup, rather than popping back or hiding the menu. Replacing the root drops the old home page and its menu entirely.

The sign-out test in the other file should assert that "menu" now reports the screen has no menu. Here I'm extending the registration test. After the first account it opens the menu, taps Sair, waits for "Acessar", creates Beatriz Lima, and waits for "Monitoramento". Then it checks through apiUsuario.GetUsuarioPorEmail that the account exists, so registering after a sign-out is pinned down.